The solution does not build cleanly, which blocks the new database and printing tests from running. The Firebird schema resolver constructs the resolved order-detail and table schemas using argument names that no longer match how those schema records now name their fields. The detail record talks about order and product ids, and the table record about its zone foreign key. The resolver also carries an import it does not need. Please bring the resolver back in step with the records so everything compiles. Which columns are detected, and how they are typed, must stay exactly as before.

The resolver inspects the live Firebird schema and builds records describing where things live. For TDONHANGCHITIET it picks the first existing column from candidate lists: MACHITIET, AUTOID or ID for the id; TDONHANGID, MADONHANG or DONHANGID for the order link; DMATHANGID, MAMATHANG or MATHANGID for the product link; and TENHANG, TENMATHANG, TENMON or NAME for the name. Each has a hard-coded fallback. It also asks IsTextColumn whether the id, order and product columns are text. For DBAN it resolves the id, the name (throwing if none is found), the zone column, and the text-ness of the id and zone column.

All of this uses named arguments. It currently passes OrderFkColumn, ItemFkColumn, ItemNameColumn, DetailIdIsText, OrderFkIsText and ItemFkIsText to ResolvedOrderDetailSchema, and ZoneColumn and ZoneIdIsText to the table schema. The record definitions have moved to product- and order-oriented names for the detail columns and to ZoneFk names for the table's zone link. Named arguments that do not exist on the constructor are compile errors, so the resolver is the breakage. I could switch to positional arguments, but that would hide mismatches if a record's parameter order ever shifts. Several of these are strings or bools sitting next to each other, so a silent swap would go unnoticed. Keeping named arguments and renaming them is the safer fix.

The mapping I'm applying is OrderFkColumn to OrderIdColumn, ItemFkColumn to ProductIdColumn and ItemNameColumn to ProductNameColumn. DetailIdIsText becomes IdIsText, OrderFkIsText becomes OrderIdIsText and ItemFkIsText becomes ProductIdIsText. On the table side, ZoneColumn becomes ZoneFkColumn and ZoneIdIsText becomes ZoneFkIsText. The candidate lists, the fallbacks, the QuantityColumn, UnitPriceColumn, LineTotalColumn, StatusColumn and UserId arguments, and the DBAN name-column exception all stay untouched. This is purely a naming alignment, not a behaviour change.

I'm also dropping the using for WelmeDex.Infrastructure.Firebird. Nothing in this file appears to need it, and that namespace has probably been reorganised alongside the records. I should confirm it isn't required by anything else in the file before removing it.

Other code reads these records through their properties. Every consumer of the old property names, probably order and table repositories and any SQL builders that interpolate these column names, has to follow the same renames. I'll search the solution for the old identifiers rather than rely on the compiler alone. An interpolated string that uses a nameof or a reflection path could otherwise slip through. The repeated FirstExistingColumn calls for the IsText checks are redundant, but I'll leave that alone to keep this focused.

For tests, the new scratch-database fixture creates a real database, runs the migrator, and exercises zone and table repositories. Adding, listing, reordering and HasTables go through the table schema, so they indirectly confirm that ZoneFkColumn resolves to the right DBAN column. A resolver-specific test is worth adding on a fresh database. It should check that the resolved detail schema reports the expected order, product and name columns with the correct text flags, and that the table schema's zone foreign key is non-empty and matches the migrated DBAN column.